When the site planner compares its two sample-point layouts, it keeps the one with fewer points. That contradicts the intended rule: the layout with more points should win, and a tie should go to the staggered layout. As a result, fewer buildings get placed than the site could hold.

The code builds two layouts, A and B. Each layout has a combined point list (samplePointsA or samplePointsB) and split first/rest lists. It then picks samplesFirst and samplesRest with the test samplePointsA.Count < samplePointsB.Count. So A is taken only when it has fewer points, and B is taken when it has more or the same number. The inverted comparison is the whole bug. The comment above it says more points wins and a tie goes to the staggered layout. I flip both selections to samplePointsA.Count > samplePointsB.Count. A strict greater-than keeps ties on B. That matches the comment only if B is the staggered layout, which is probably the case, but I still need to check where B is built. Both selections must use the same condition, so that the first and rest lists always come from the same layout.

The code after this only indexes samplesFirst and samplesRest, so nothing downstream should need to change. A test should build a boundary where one layout clearly produces more points and assert that the first and rest lists come from that layout. It should also cover an equal-count case and assert that the staggered lists are chosen.